A BlendControl built with New BlendControl is unusable today. Its fields, including the hidden base window, hit-test control, timers, opacity and object type, are never set up, and clicks on it are never seen. Constructing the control should give a working, clickable child ready to parent and paint.

At present BlendControl declares fields such as ac, hitevents, api, tim, AniTimer and opac, but nothing ever initialises them. A freshly constructed control has no BlendControlBase behind it and no hit-test control. Its opacity stays at 0 and its Type is never set to ObjectType.BlendControl, so code that checks Type, like the BlendGroup location loop, probably skips it. I am adding a parameterless constructor that creates the base and takes hitevents from ac.HitTest. It also creates Win32 and both timers, sets opac to 1 and sets Type.

hitevents is declared WithEvents. I still wire MouseDown and MouseUp with AddHandler to BlendControl_MouseDown and BlendControl_MouseUp. That matches the constructors going into WindowsControlHost and BlendForm. I need to check that those handlers don't also carry Handles clauses, or each event would fire twice. A test should build a form, parent a control, paint a glyph and check the hit-test region, which needs a real HitTest control.